Callers of the AssetManager have to spell out arguments that almost always take the same value. Saving content requires an explicit saveXml flag even when no XML copy is wanted. Loading a binary-serialized asset or listing a folder's files requires an explicit log level for a missing file or folder. These calls should work with the common value assumed, so call sites stay short.

Today SaveContent forwards saveXml straight to Save with no fallback value. LoadBinarySerializedAsset hands fileNotFoundLogLevel to ValidatePath, and GetFiles takes a folderNotFoundLogLevel, so every caller restates the same choices. I want optional trailing parameters rather than separate overloads. They keep each method's single body and the existing doc comments, and explicit callers keep compiling unchanged. The defaults I pick are false for saveXml and LogLevel.Warning for both log levels. Warning is a judgement call: a missing file or folder is worth noting, but by the comments it is a normal outcome, since the loader returns null and GetFiles returns an empty array.

Each parameter is already last, so making it optional is legal. Source compatibility holds, but default values are baked into the caller at compile time, so other assemblies probably need a rebuild. One thing still needs a look: any other overload with the same name that could now become ambiguous. Tests should check that calls without the argument skip the XML save and log at Warning level for a missing path.